When no audio controller types exist, only the first access logs an error. Every later access throws on index 0, because the empty search result is cached. Shutdown also leaves the controller field pointing at a controller that has already been shut down. Both cases should fail cleanly and repeatably.

The controller getter caches the result of `GetAllDerivedClasses` in `_audioControllers`. The `Count == 0` check only runs inside the `_audioControllers == null` branch, so it applies only on the first call. On the next call the list is non-null but empty, the check is skipped, and the instantiation code probably indexes element 0 and throws. I'll keep the cache and move the empty check outside the null check, so it runs on every access. The getter then logs and returns null each time. Re-running the type search every call is the alternative, but it costs more and gives nothing here. The cost is a repeated log, which matches the updated comment.

In `Shutdown`, I'll copy `_controller` into a local, set the field to null, then call `ShutdownAudio` on the local. Anything that reads `_controller` afterward, including anything reached through `ShutdownAudio` or `Destroy`, sees null and not a dead controller. Tests should check that two accesses with no controller types both return null without throwing, and that a second `Shutdown` does not call `ShutdownAudio` again.